When the current sensor calibration can't be read from the controller, the calibration flow carries on silently with empty or garbage values. It should stop and tell the user clearly that the sensor could not be read. The likely cause is that the battery was not connected before the USB port, so the message should say so.

Right now the handler builds a XuGongProControl on RS232Port and calls GetCurrentSensorCalibration into a fresh CURSENSECALVALUES. It ignores the result. The method returns a bool, so a failed read is visible, but we throw that away and go straight into the gain range handling (voltage gain 50..150, current gain 50..100) with a struct that was never filled. The user then sees bogus numbers or writes them back without knowing why.

I'll check the return value. On false I'll show an error MessageBox owned by this form and return early so nothing later runs on an unfilled struct. The text should name the probable cause, battery connected after USB, because that is the setup mistake users make. I'm not adding a retry, since reconnecting is a physical step the user has to do. A test should cover both cases: when the read fails, the dialog appears and no calibration step follows; when it succeeds, behaviour is the same as today.